When a server's addresses include only "public" and/or "private" networks, `AllIpAddresses.isloatedNetworksIp` is never assigned. It is probably left null, so callers that iterate it have to guard against that. Whenever addresses are present, the isolated-network list should always be a real list, empty if no other network keys exist. Both OpenStack server mappers need this.

Right now, when `cloudServer.addresses` is non-null, the loop sends "public" and "private" to their own fields. The first other key creates `isloatedNetworksIp` from its values, using `ToList()` here and `new List<IPDetails>(...)` in the sibling mapper. Later keys `AddRange` onto it, and an `isolatedSeen` flag tracks which case applies. Because the list only comes into being when an isolated key turns up, a server with just public/private networks never gets the list set. It is probably null, and consumers would hit a null reference or need defensive checks.

The simplest fix is to create an empty `List<IPDetails>` before the loop and always `AddRange`. That drops the flag, the special first-key branch, and the `System.Linq` import that only `ToList()` needed. The list is still a fresh copy, so it never aliases a dictionary value. I'll apply the same change to the other mapper so the two stay consistent. When `addresses` itself is null the list is still not initialised, and callers of that path still need a look. Tests should check that a server with only public/private keys gets a non-null empty list, and that several isolated keys are concatenated in iteration order.